Several comments and local names in the orders view no longer describe what the code does, and they mislead whoever reads it. Comments speak of an "avatars column", of "recess" and "waitlist" orders, and of "on-the-day" orders, none of which match how orders are modelled or shown here. A header stack holding the due time and location is called "number". Bring the wording in line with the real concepts (the details panel, not-booked orders, the Ready status) so the code can be read safely. The view's behaviour must not change. The calendar view has the same kind of drift and should get the same cleanup.

The orders view works, but its comments describe things that do not exist. In the refresh path, `Avatars.Request` is fed the customers of orders due from yesterday on, sorted soonest first, and the comment says the pictures are for an "avatars column". The details panel builds the header with a `TicketStub` and a stack holding the due time and location. That panel is probably where those pictures appear, so the comment should name it. Further down, the money stats are skipped when `order.NotBooked` is true, but the comment talks about "a recess". The one-press Confirm action is gated on `order.NotBooked` and a status other than Completed, and its comment mentions "recess and waitlist orders" against "a cake order". What "recess" means here is unclear. It matches nothing in the order model, so a reader cannot connect it to `NotBooked`.

The Active filter comment has the same fault. The code keeps an order unless it is Completed, or it is Ready and not due today. The comment calls those "on-the-day orders", which hides the fact that the condition is about `OrderStatus.Ready`. I will restate it in terms of ready orders and keep the worked example: a ready order due yesterday is hidden, one due today shows. That example matches the `DueAt.Date == DateTime.Today` comparison exactly. For the not-booked wording I will describe those orders as enquiries and quotes that have not been booked yet, set against a booked order that moves through its stages. I should check the model to confirm that `NotBooked` covers exactly those kinds before I commit the wording.

The local `number` in the details header holds a StackPanel with the formatted due time and a line giving the location and order id. It is not a number, so `timeAndPlace` says what it holds. I prefer renaming it to leaving it and adding a comment, because the name is used three times within a few lines and a comment would have to explain it at each use.

The calendar code has the same kind of drift, so I will fix it in the same pass. The property `Mode` is really the colour mode read from `Prefs.ColorBy`, and it sits next to `_dayMode` and `_weekMode`, so `ColorMode` removes that ambiguity at every use. That includes the card border brush and the day card stripe, which are in the calendar's other partial files. Other names to fix: a WrapPanel called `grid` that holds cards, a customer name stack called `orderPart`, a legend tuple element called `heading` that is really a colour hex, and `showChips` where `chipsShown` reads better. The ColorModes comment should point at the Colour by box rather than the legend. Every rename has to reach all partial class files, or the build breaks.

Nothing here should change behaviour. The filter predicates, the `NotBooked` checks, the order of the Avatars request and the chip counts all stay as they are. The real check is a clean build followed by a look at the orders list and the calendar. Existing tests of the Active filter, if there are any, should keep passing unchanged. A useful test to pin down is that an order in the Ready status due yesterday is excluded under Active while one due today is included, since that is what the revised comment now promises.